The shared licensing types have been given new names across the project, and several old names now point at different types. RenameDialog still uses the old names. It does not line up with the neighbouring screens such as WizardForm, ConfirmDialog and DeactivationForm, and will probably not build against the updated model. RenameDialog needs to use the current type names and keep behaving exactly as it does now. That includes the key and store prefill when a page loads, and the check that a found license accepts the key before anything is saved.

RenameDialog is an ImagePanel that holds a host and an item. When a page loads, it loads the host's icon. It then looks through the item's license set for activation-key licenses and prefills the key and store only when every entry shares the same store id and key. On confirm, it asks the host to find a license for the typed key. The key is saved to the validator options only when a license is found and accepts it. None of that logic is wrong. The problem is that every licensing type it names has been renamed elsewhere. ActivationHost is now ProductLicense, and DocumentItem is now ActivationLicense. The base model type LicenseItem is now LicenseComponent2, LicenseValidator2 is now LicenseSession, CompatibilityHelper is now SecurityConfig, and ActivationKeyLicense is now LeaseNode. The sibling forms already pass LicenseComponent2 to the base constructor and override OnLoadRequested(LicenseSession), so this file has to match.

I'll change only the type names: the fields, the constructor signature, the null cast passed to base, GetItem's return type, the OnLoadRequested parameter, the LoadImage call, and the typeof, the loop variable type and the casts inside the prefill scan and the confirm handler. I won't restructure anything. One trap needs care. The name LicenseItem still exists, but it now means what ProductLicense2 used to mean. A leftover cast such as base((LicenseItem)null) could therefore still compile while pointing at the wrong type. So I have to check every old name against the mapping rather than trust the compiler. The StringResolver ids and the CallerGuard null checks stay the same.

After the change, the whole project should build with no reference to the old names in their old meaning. A test should confirm that behaviour is unchanged. A set whose activation-key licenses all share one store id and key should prefill both fields. A mismatch should clear both, and an empty set should leave both null. On confirm, the key should be stored only when FindLicense returns a license that accepts it. Passing a null item or host should still throw before any controls are built.